The integer field editor no longer builds against the updated GUI library, because several focus, interaction, mode and cursor names it uses have changed. It should compile again and keep its behaviour: focus on request, focus on click, pass input through in normal mode, and show a text cursor while focused.

The integer control does four things with the library. When `context.Focus` is set, it calls `RequestFocus()` with no reason. It makes its value node focusable with `Interactions.Keyboard` and `FocusReason.Click`. It turns on `PassThroughPropagation` when the mode is `GuiMode.Edit`, and it sets `PgCursor.CursorText` when the node is both hovered and focused. The library now requires a reason on `RequestFocus`. It has also renamed the focus reasons, the interaction trigger, the mode and the cursor, so none of these calls still resolve. The text control has the same shape and needs the same update, and the shared GUI controls and the tree view are moving to the new names too.

A programmatic focus request from the editing context acts like moving between fields, so I tag it as navigation. Focus taken by clicking the field is tagged as interaction, with the trigger set to pointer-down. I keep the mapping the same as in the text control so the two editors act alike. The `OnLostFocus` handling and the read-only guard on committing changes stay as they are. Whether pointer-down fully replaces the old keyboard trigger still needs a look. Tests should check four things: a focus request lands on the value interactable, a click focuses the field, pass-through applies only in the enabled mode, and the text cursor appears only when the field is both hovered and focused.